The connection view model is hard to read. The connection service property has an unclear name, Carta, that says nothing about what it is. When the saved serial settings fail to parse, the fallbacks for baud rate, parity and handshaking are raw numbers (9600, 0, 2) cast to enums, so a reader must look up which member each one means. The socket login procedure also sits in a throwaway local variable. I want this code to say what it means directly, with exactly the same connect, login, disconnect and settings-loading behaviour as today.

The view model reaches the process-wide connection through a private property named Carta, which returns ConnectorService.Instance. Connect, the socket Verification helper and DisconnectClick all call through it for Connect, Query<string>, Disconnect and IsConnected. The name gives no hint that it is the ConnectorService. The type is ConnectorService, so I'll rename the property Connector. The property is private, so the rename stays inside this class. I need to replace every use, and a build will catch any I miss.

In the settings loader, each enum is read with the non-generic Enum.TryParse. When parsing fails, the code falls back to a boxed integer that is then cast: 9600 for BaudrateType, 0 for ParityType and 2 for HandshakingType. The comment only repeats those numbers without saying what they stand for, so they aren't readable on their own. I'll use the enum members instead: BaudrateType.B9600, ParityType.None and HandshakingType.RequestToSend. The outer cast and the non-generic TryParse stay as they are. Both branches of the conditional still give an object that is cast to the target enum, so the assignment works the same way. I'll rewrite the comment to name the members rather than the numbers.

The one real risk is that this must not change behaviour. If B9600 does not have the underlying value 9600, or None is not 0, or RequestToSend is not 2, then a fresh or corrupt settings file would load different defaults than it does now. I still need to open the enum definitions and check each value. I'd rather fix a wrong member choice than quietly change a default. Another option is the generic TryParse overload with typed out variables, which would drop the casts. But that changes the shape of three lines for no gain in meaning, so I'll leave it.

In Connect, a local SocketProcedure is set to SocketVerificationProcedure.AQSeries just before the socket branch. It is used only once, as the last argument to Verification. Because it is declared before the type check, it looks like it might vary, but it never does. I'll inline the enum value into the call and delete the local. The rest of Connect stays the same. The switch still builds ConnectionArgs and throws SwitchExpressionException for an unknown type, and socketVerification still starts true. IsConnected is still the service flag ANDed with the login result, so a failed login still leaves Connect enabled.

DisconnectClick keeps reading IsConnected back from the service rather than setting it to false. Only the property name changes there. Verification keeps its two-query OPEN/password sequence and its check for "ready" in the reply. The catch around the settings load is untouched, so if reading a key throws, the method still goes to that handler as it does now.

Existing tests are the main safeguard. The useful new test loads settings where comBaudrate, comParity and comHandshaking are absent or set to unknown names. It should assert that Baudrate, Parity and Handshaking end up as B9600, None and RequestToSend. A second test with valid names should confirm they still parse through. For Connect, a test with a socket and credentials should check that the OPEN command with the user name is sent before the bare password, which shows the inlined AQSeries procedure is still used.